The cursor readout panel always shows marker and cursor values with a fixed number of decimals, and users cannot change it. Users want to pick how many decimals the readouts show from a menu, and the readouts should refresh straight away. Some values need more precision, others are easier to read with fewer digits. Clicking a marker readout should still open that marker's dialog, and other mouse buttons should still show the copy menu.

Each marker readout label has its own click handler. A left click on marker 1 or 2 raises the line-marker dialog request with index 0 or 1. Marker 3 and 4 use level-marker indices 0 and 1. Any other button shows contextMenuStrip at the click point. Nothing here lets the user set the decimal count. The controller starts m_decimalsToDisplay at -1, which probably means a default format. I'll add one shared click handler for all the decimal-count menu items instead of one handler per item. Each item carries its decimal count in its Tag. The handler casts Tag to uint and passes it to m_controller.SetDisplayDecimals, then calls UpdateDisplay so the change shows at once rather than on the next data update. The cast unboxes, so every item's Tag must hold a boxed uint. An int or string Tag would throw on click, and the places where the items are built need checking for that. The items also still have to be wired to this handler.

While I'm here I'll rename the raise_ShowLineMarkerDialog and raise_ShowLevelMarkerDialog helpers to OnShowLineMarkerDialog and OnShowLevelMarkerDialog, following the usual On-prefix naming for event raisers. The controller now subscribes the plot's handlers to the view's ShowLineMarkerDialog and ShowLevelMarkerDialog events. The helpers' definitions and any other callers need the same rename. A test should check that choosing an item whose Tag is N sets N decimals and refreshes the readout. It should also check that a left click on marker 3 or 4 still asks for level marker 0 or 1.